When the JavaScript lexer starts at an offset right after a line break, for example when relexing from the beginning of a line, it treats that position as mid-line. Indentation and line-start handling then differ from a lex from the document start. Such offsets should count as line starts.

Right now the initialization sets SetAtLineStart and SetPendingIndent only when GetReader().Offset is 0. Any other start offset counts as mid-line until a line terminator is read. An incremental lex usually resumes at the start of a line, so the first line it reads loses its line-start state and pending indent. Those tokens then come out differently than in a full lex. The fix is to treat a start offset as a line start when it is 0 or when the character just before it in GetReader().Snapshot is '\n'.

I compute one boolean and pass it to both setters so they cannot drift apart. The offset-0 check goes first, so there is no read at index -1. I only look for '\n'. That covers CRLF, because '\n' is the final character. A lone '\r' or a Unicode line separator would still count as mid-line, and that is probably worth a look. A test should lex from the offset after a newline and check that the result matches a full lex, including indent handling, and check that a true mid-line offset is still not a line start.